When a user edits the reproductive plan and then shortens the projection in settings, the saved plan's birth arrays are longer than the new projection, and copying them back fails. The plan should instead follow the current projection length, keeping the years both share.

In the else branch, the saved m_UseTheseTotalBirths, m_UseTheseMaleBirths and m_UseTheseFemaleBirths arrays are copied with CopyTo into m_BirthsNeeded, m_maleBirths and m_femaleBirths. CopyTo needs the target to be at least as long as the source, so a saved run with more steps than the current projection throws. This is what happens when someone edits the plan (for example the N target) and then lowers the years to project. If the projection grew instead, the copy works but leaves the extra years in the targets untouched rather than tied to the plan.

I resize each saved array to its matching target length first with Array.Resize. That cuts it when it is too long and zero-pads it when it is too short. The copy then always fits, and the stored plan arrays now match the projection instead of keeping stale extra years. Clamping only the copy count would avoid the exception but leave the stored plan the wrong length. A test should edit the N target, shorten the projection to 10 years, and check that NTarget stays, UseTheseTotalBirths has 11 entries and the births grid row count matches.